The bird pool misbehaves at startup. One bird stays visible and never gets moved into the sky with the rest, the last texture in the list never shows up, and fewer birds appear than the spawn count should give. Every active bird should be placed, and every texture should be possible.

When the pool is built, each clone gets a texture from Random.Range(0, birdTextures.Length - 1). The integer overload excludes its upper bound, so the last texture can never be picked, and the bound should be the full Length. The loop then calls SetActive(false) on the template `bird` rather than on the clone `x`. The first clone is therefore made from an active template and stays active. The spawn pass only picks up inactive birds, so that first clone is never placed and sits wherever the template was. Deactivating `x` fixes this and leaves the template alone. StemController has the same mistake and needs the same fix.

In the spawn branch, numSpawned is incremented as soon as an inactive bird is found. I believe the counter is probably also advanced elsewhere in that loop, which makes it count twice and stop spawning early, so I will drop this increment. I still need to confirm that against the rest of the loop. A test should build a pool from an active template with a Renderer, step once, and check two things: three or four birds are active, and each active bird's y position is at least 10.